Across the test suite, the add-on's display name "Character Studio" is written out in expected messages and menu titles. If the add-on is renamed, every such assertion breaks, even though nothing in its behaviour has changed. The tests should check the wording around the name and follow whatever name the add-on really shows, so that a rename does not cause failures.

In this file, two assertions expect messages that begin with the literal "Character Studio". One is the redo refusal for invalid age, weight or build. The other is the import refusal for an out-of-range hairstyle index. Other test files hard-code the same name in menu headers, in the load-time log line, and in the corrupt-save error. What these tests care about is the message text after the name, not the name itself. So the name should come from the running add-on rather than from a constant in each test. The test harness can read the name once, from the "== … ==" title of the F7 chooser at startup, and store it as Play.Title.

Here I only need to build both expected strings from "[message] " + Play.Title. The rest of each message stays as it is. This depends on the chooser title holding exactly the name used in the messages. These two assertions, which expect Play.Title inside the messages themselves, should pin down that the two agree, since a header check of "== " + Play.Title + " ==" only compares the chooser title with itself.